When the user confirms the printer configuration dialog, ConfigurePrinter reports success even if writing the PrintTicket to disk fails. The failure is only logged, so callers think the DPI and other settings were stored when they were not. ConfigurePrinter should return true only when the ticket was actually saved.

Right now SavePrintTicket returns void. It wraps ticket.SaveTo in a try/catch, logs "[ERROR] Failed to save PrintTicket" on any exception, and swallows the exception. ConfigurePrinter calls it after printDialog.ShowDialog() == true and then returns true unconditionally. A caller that relies on that bool, probably to tell the user the configuration is stored, gets a false success whenever the write fails, for example on an I/O or permission error.

I'll have SavePrintTicket return a bool: true right after SaveTo and the success log, false from the catch. ConfigurePrinter then returns that result directly. Rethrowing would also work, but then every caller would need new exception handling, and the logging would duplicate what the catch already does. A bool fits the existing contract, where false already means "not configured". I'll update the doc comment to match. A parallel class in another namespace has the same method and the same pattern, so I'll change it the same way. Other callers that ignore the return value still compile. A test should make the save throw after the dialog is confirmed and assert ConfigurePrinter returns false, and should also check that a normal save returns true.